The ParameterDataType enum mixes several naming schemes: PDT_0_Uign, tUndefined, tInt32, INTEGER32, UInt and so on. This makes the code hard to read and invites mismatched checks. Please consolidate on one consistent set of names, such as Int8…UInt64, Float, String and NoType, so every component speaks the same vocabulary.

In this communication request class, both constructors set ParameterDataType to PDT_0_Uign for requests that do not map to a variable. The comment above the first one says so. That name is one of several schemes in the enum. The loader uses tUndefined for the same "no known type" meaning, and drivers use INTEGER32-style names. With the enum moving to a single vocabulary, the natural fallback for an unmapped request is NoType, the value the loader now returns for unknown cTypes. So both constructors should use it, and the comment should say NoType too.

The loader, the parameter-set address code and the driver's 32-to-16-bit narrowing also change. Other references to the old member names probably remain in files I haven't touched, and the compiler will flag them. I also need to check whether anything compares a request's type to PDT_0_Uign, or relies on its numeric value, and make sure that still holds with NoType. Beyond a clean build, a test should pin down that both constructors leave ParameterDataType at NoType while MapToVariable is empty.